The enrollment view models, InvestmentInfoAboutViewModel among them, cannot receive their services through constructor injection. EnrollmentBaseViewModel now takes its dependencies in its constructor: navigation, alerts, dialogs, the enroll API handler, loading, storage, security, preferences, resources, errors, main thread and progress dialogs. Every derived enrollment view model has to accept those services and pass them on, so the container can build it and it compiles again.

Right now InvestmentInfoAboutViewModel declares no constructor. Besides the _titleLeftIconCommand field and the write-only TitleLeftIconCommand property, it has a member marked [MethodImpl(MethodImplOptions.NoInlining)]. Because EnrollmentBaseViewModel now expects fifteen services in its constructor, the implicit parameterless constructor no longer works. I am adding a constructor that takes exactly those services, in the same order as the base, and hands them all straight to it. The other enrollment view models get the same signature, so registration stays uniform across the container. Some of those siblings also keep _resourceManager or _navigationService in their own fields because their bodies use them. This class does not seem to use any service directly, so I leave the constructor body empty and don't add unused fields. The file needs usings for Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services so the interfaces resolve.

Anything that creates this view model with new and no arguments, or through a registration that assumes that, still needs checking and updating. A test should resolve InvestmentInfoAboutViewModel from the container and confirm it builds with every dependency supplied. It should also check that TitleLeftIconCommand can still be assigned.